Saving artwork for a track that has no picture fails today. The artwork cache is meant to keep an empty file for such a track, and a save also fails when the target folder does not yet exist. Saving should still work in both cases, and re-encoding missing picture data should give no data instead of failing.

Right now ImagingHelper.Save opens a FileStream with FileMode.Create and writes data.Value straight away. If data holds nothing, that write probably throws. If the folder in the path is missing, opening the stream throws first. GetImageData(BufferedData, …) has a similar problem: it passes data to GetBitmap without checking it. I want an empty data value to mean "no picture". In Save, that means creating the file and skipping the write, which leaves an empty file for the artwork cache. In GetImageData it means returning Nothing early.

Before opening the stream I'll call Win32.NativeIO.Directory.Create on New Url(path).FolderPath. I'd rather do that here than at every caller. Separately, the cache setup will create the album covers cache folder up front, because it is listed before any picture is saved. I'll document the empty-data behaviour on both methods. Tests should check three things: saving no data into a folder that does not exist yet gives a zero-length file; saving real data writes exactly data.Length bytes; and GetImageData with no data returns Nothing.